The log reader has no way to give the WPF tray's error report what it needs from a backup log. It cannot return the summary of a continuous (CDP) log, or the header text that comes before the details or summary, capped at a size. The report should carry both, as BackupTray's report does.

Today the log class can read a whole log with ReadLog. GetLogSummarySection returns the text after the last [SUMMARY:] marker, and another method returns the details block. Nothing returns the header part of a log, which is everything before the first [DETAILS:] marker, or before [SUMMARY:] when there is no details section. Nothing names the summary of a CDP log either. The new error report view model probably needs both to build the report body. A CDP log uses the same [SUMMARY:] convention, so I can simply delegate to GetLogSummarySection rather than duplicate that parsing.

For the header, I read the log once. I cut at the first DETAILS_SECTION index, else at the first SUMMARY_SECTION index. If there is neither marker, the whole text stays. Then I truncate to nMaxSize, clamping with Math.Max so a negative size yields an empty string instead of throwing. Tests should cover a log with both markers, only [SUMMARY:], no markers, text longer than nMaxSize, and a zero or negative size. Callers in the report sender still need checking.